The progress-bar UI definition still compiles directly against the XNA framework. It imports the XNA namespaces and names XNA's Rectangle, Vector2 and Color by their full paths in its drawing code and in its SetRect override. The rest of the UI definitions and game code are being moved onto the project's own Common types. This file needs to go with them so the framework dependency can be dropped. What is drawn must not change: same frame, same fills for gain, loss and equal progress, same delayed overlay, same rounded caps, same colours and alpha.

Right now this file pulls in Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics through using directives. Many names are unqualified and resolve through those directives: Rectangle, Vector2, Texture2D, Color and SpriteEffects. On top of that, several places spell out Microsoft.Xna.Framework.Rectangle, Vector2 or Color in full. These are the frame rectangle passed to UIRender.DrawRect, the SetRect override parameter, the loc parameter of DrawBox, and every colour built for the fill, delayed-overlay and cap draws through Common.SpriteTools.sprite.Draw.

The file already reaches into Common for SpriteTools. The move is to make Common the only source of these types. I'll replace both XNA usings with a single using Common. Then I'll rewrite each fully qualified XNA name as its Common counterpart, so Common.Rectangle, Common.Vector2 and Common.Color. The unqualified names should then bind to Common, provided Common really defines Texture2D and SpriteEffects; that still needs a look before I rely on it.

I could simply drop the qualifiers and let the new using resolve everything. I'm keeping the explicit Common. prefix instead, for two reasons. It mirrors the old shape one for one, which keeps the edit mechanical and easy to review. It also avoids any chance of a name clash with another imported namespace, such as ProjectMage.player.menu.levels. Type aliases at the top of the file would also work, but they would hide the dependency rather than remove it, so I'm not using them.

The overload surface needs care. The colours are built in two ways. One form takes float channels with a float alpha, as in iA * alpha and A * alpha. The other takes byte channels with a (byte) cast on deProgColor.A * alpha. Common.Color must offer both constructors with the same clamping and scaling, or the tints will shift. The rounded-cap draws lean on Vector2 arithmetic, namely (progMin + progMax) / 2 and (boxMin + boxMax) / 2. They also use the sprite Draw overload that takes an origin, a scale vector, SpriteEffects.None and a depth. Common's Vector2 operators and that overload have to match. DrawBox also reads deProgColor.R, G, B and A, so Common.Color must expose those as bytes.

The SetRect override now takes Common.Rectangle, so the base class's abstract or virtual SetRect has to take the same type. The same goes for Draw, whose loc parameter the sibling definitions are also moving to Common.Vector2. Every caller that passes a rectangle into SetRect, probably the UI editor, has to pass the Common type. The other UIDefs are being converted the same way. Elsewhere, references to ProjectMage.Common.ScrollManager become Common.ScrollManager, so I should confirm no ProjectMage.Common namespace is left to make bare Common ambiguous in this file. The comments about locY resolving differently from GetBounds and GetRect describe behaviour I'm not touching here.

A test should check that the file builds with no XNA reference. It should also check that drawing is pixel-for-pixel the same across the three branches: pProg less than prog, the two equal, and pProg greater than prog. With deProg above zero, the overlay and its caps must also match. SetRect should still write the same location and size fields from the rectangle's X, Y, Width and Height. A colour check with alpha below one would catch a mismatched Color constructor.